The callback that the order-status call registers for server certificate checks has a misspelled, confusing name, customXertificateValidation. Anyone reading or searching the code stumbles over it, and the name does not say what the method does. Give it a clear, correctly spelled name that describes its job. Behaviour must stay exactly as it is today.

In the order-status method, the code builds the StarMFWebService OrderStatus URL from MFConfigManager.MF_BSE_MANDATE_SERVICE_URL. It then unhooks the private static customXertificateValidation from ServicePointManager.ServerCertificateValidationCallback and hooks it back on, so the handler is attached only once. The odd "Xertificate" spelling makes the name hard to find and unclear. I want ValidateServerCertificate, which matches the wording .NET samples use for this delegate and says plainly what the method does.

This is a pure rename. The signature (sender, X509Certificate, X509Chain, SslPolicyErrors) and the body stay the same, and so does the remove-then-add pattern. The remove and the add must both switch to the new name. If they named different methods, the -= would no longer match the handler that += attached, and duplicates could build up on this process-wide callback. The method is private, but other places in the file might still use the old name, so I need to search for it before building. A compile is the main check. A test could confirm that the OrderStatus request still behaves the same after the rename.